When a user picks an Access database whose name ends in upper-case ".MDB" (for example FACTORY.MDB), the file dialog accepts it, but the data point and alarm combo boxes stay empty and no error is shown. Worse, the empty tables are written to the cache and used from then on. The extension check should ignore case, just as the dialog's "*.mdb" filter does. Then any file the dialog lets through actually loads its data points and alarms. Separately, the file dialog should be disposed of properly after use.

Right now SelectDatabase opens an OpenFileDialog with CheckFileExists and the "*.mdb" filter. The filter matches regardless of case, so FACTORY.MDB can be picked. GetDataPoints and GetAlarms then test dbPath.EndsWith(".mdb"), which is a case-sensitive, culture-based comparison. A ".MDB" path fails it, so the method returns the table unfilled. The caller then saves that empty table to the cache "for future use". The problem is silent and it persists. The existing comments even describe this case-sensitivity, and the dialog comment assumes the check always passes for dialog paths, which is false for upper-case extensions.

The fix I want is EndsWith(".mdb", StringComparison.OrdinalIgnoreCase) in both GetDataPoints and GetAlarms here. The same change goes into the separate alarm loader, whose GetAlarms has the identical check and doc comment. I could lower-case the path with ToLower() before comparing, but that is culture-dependent and allocates. Ordinal ignore-case is what a file extension check needs. I could also drop the check entirely, but it is what keeps non-.mdb paths from reaching the Access ODBC driver, so I keep it and just align it with the filter. The comments need rewording: in the cache-fill caller, in GetDataPoints, and at the dialog, so they state that the check ignores case as the filter does.

While touching SelectDatabase, I'll wrap the OpenFileDialog in a using block. It is a component holding native resources, and it is currently never disposed. Returning from inside the using is fine, since disposal still happens. Paths with other extensions still leave the table empty and still get cached. I'm not changing that, only the case handling.

The test should copy the sample Factory.mdb to a file named FACTORY.MDB in a fresh folder and delete the DataPoints.xml and Alarms.xml caches so nothing stale is read. It should then load both combo boxes through ComboBoxLoader and assert that data points are present and that the alarm count matches the normal database. It should also call the alarm loader's GetAlarms directly on the upper-case path and check the row count. Finally it cleans up the caches so other tests aren't affected.